Building an InternInformation from an "Info" element that has exactly seven children fails, because the constructor reads an eighth child. Any element that is not a full "Info" element should give an object with the same empty defaults as the parameterless constructor, not a failure or a half-initialised object.

The XmlElement constructor of InternInformation accepts an element named "Info" with `ChildNodes.Count >= 7`. The body then reads child index 7, which needs eight children, so a seven-child element passes the guard and fails on that read. The comment above the check already says eight children are needed, but the comparison does not match it. In the else branch, `new InternInformation()` builds a separate object and throws it away. Because the constructor never chains to the parameterless one, `this` keeps only whatever the field initialisers give it.

My fix raises the guard to `>= 8` and chains the XML constructor to `: this()`, so every path starts from the defaults. The unused else branch goes. I prefer this to a null check after the fact, which would leave a half-filled object. Tests should show that a seven-child "Info" element and an element with a different name both give the empty defaults without throwing, and that an eight-child element still reads its Name from the first attribute.